The struct ips62c51ba, which mirrors the native key provider record, is declared byte-packed. In a 64-bit process its Params field then lands off a pointer boundary and no longer matches where the native side expects it. The managed layout should follow the native record's natural alignment while still being at least 512 bytes.

Right now ips62c51ba is declared with Pack=1 and Size=512, and its doc comment says padding between fields is removed. That packing packs every field tightly, so Params, which is probably a pointer-sized field, ends up at whatever offset the preceding field widths add up to. The native key provider record keeps natural alignment, so in a 64-bit process the two layouts disagree about where Params starts, and marshalling probably reads or writes the wrong bytes. Dropping Pack=1 and keeping LayoutKind.Sequential with Size=512 lets the runtime insert the same padding the native compiler does. Size stays because it is a minimum, not a cap: the struct is at least 512 bytes. The comment needs rewriting to say this.

A test should check Marshal.OffsetOf for Params and confirm it is a multiple of IntPtr.Size on 64-bit. It should also check that Marshal.SizeOf is at least 512. Field order and the other attributes stay as they are.